Every install currently reports the same hardcoded user ID to Firebase Analytics, so all devices are merged into one user and per-user metrics are meaningless. Each device should report its own stable identifier, so users are counted and segmented correctly.

Right now the analytics setup in FirebaseSington calls FirebaseAnalytics.SetUserId with the literal "uber_user_510". Every install therefore shares one identity, and any user counts, retention figures or funnels built on user ID collapse into a single user. What I need is a value that stays the same on a given device but differs between devices. Unity's SystemInfo.deviceUniqueIdentifier fits that without adding any account system.

I read the identifier in Start, on the main thread, and keep it in a field, analyticsUserId. The analytics initialisation runs from the ContinueWith callback of CheckAndFixDependenciesAsync, which probably isn't on the main thread, and Unity APIs like SystemInfo shouldn't be called from there. The callback then only reads the cached string. The identifier can be empty or vary by platform, which still needs a look. A test should check that the ID passed to SetUserId matches the device identifier and is no longer the constant.